The code that reads and refreshes the stored default values is wired to the wrong pieces. Battery, battery-inverter and consumption-priority defaults go through an older cluster loader and its German-named methods, not the off-grid file loader that project loading uses. When the program's file version is newer than the stored defaults, the refresh step exports a project file and a simulation configuration instead of saving the PV and off-grid defaults back to the defaults store. The file also imports many namespaces it no longer uses. Defaults should be read and rewritten through the same path as projects and the other defaults helpers.

This serializer section does two things with defaults. It fills model objects from the stored off-grid defaults: each cluster's battery inverter and battery, the single battery inverter and battery setters, and the Prio1 and Prio2 consumption blocks. It also refreshes the stored files when `ProgramInfo.FileVersion` is greater than the float value of `projectData.Versionsnummer`. All the filling goes through `ClusterLoader` with `LoadBattWechselrichter`, `LoadBatterie` and `LoadPrio`. The refresh calls `Exporter.ExportModelClassProjectFile` on `Save.SaveProject(...)` and `Exporter.ExportSimulationConfig` on `new FileSave().SimulationConfig(...)`.

That refresh step is the real problem. Its purpose is to bring the defaults store up to the current version. Exporting a project file and a simulation configuration does not rewrite the defaults. The defaults helper in the other namespace already has `SavePvDefaults` and `SaveOffGridDefaults`, and it reads via `Serializer.GetProject` and `Serializer.GetOffGridDefault`. The refresh should end up there too. The PV half takes the XML data built by `Save.SaveXml(ConfigInfo.ProjectPath, true)`. The off-grid half takes an `OffGridData` built from `ModelClass.Instance` by the off-grid exporter. That exporter is the same one the save path now uses to write the cluster file, and the defaults helper uses it to fill battery and inverter data.

For loading, project loading now constructs `OffGridProjectLoading.OffGridFileLoader(version)`. Keeping a separate `ClusterLoader` just for defaults would mean two code paths mapping the same XML types onto the same models, and they would drift. So I switch every default-loading call to `OffGridFileLoader` and its `LoadBatteryInverter`, `LoadBattery` and `LoadPrio` methods. I keep the version each call already receives. In the upgrade block that is `Versionsnummer.ToInt()`, with one loader created before the loop. In the single-item setters it is `ProgramInfo.FileVersion`. I considered routing the single-item setters through the upgrade loader too. That would change the version they interpret the defaults with, so I leave it alone.

The behaviour around the calls stays as it is. Every cluster still gets the values of `defaultValues.ClustersData.Cluster[0]`, and the defaults are still read once before the loop. Prio1 and Prio2 still take their own blocks and have `LastStart.Value` forced to false after loading. The upgrade condition is still a strict greater-than between `ProgramInfo.FileVersion` and the float version, so equal versions rewrite nothing. The integer used for the loader and the float used for the comparison can differ for fractional versions. I note that for a later look rather than changing it here.

The using list needs cleaning. Report, generator, shading, PV module, SolARK, view-model connection and similar namespaces are no longer referenced, and neither are the three `Shading*` aliases. I need to add `OffGridProjectLoading`, `PVSOLpremium.OffGrid`, and the namespace holding the defaults writer, whose name `M3E6kizdadsSVc3gE8` is unclear. I still need to check that nothing else in this file depends on the dropped imports. I also need to check that `Save.SaveXml` is reachable with the same `(path, bool)` shape that `SaveProject` had.

Tests should cover three things. First, a defaults file with a version lower than the program's gets its PV and off-grid defaults rewritten, while an equal version leaves the files untouched. Second, after the upgrade each cluster's battery inverter and battery match the first default cluster. Third, the Prio setters load their blocks with `LastStart` false, and the single battery and inverter setters give the same values as before the loader switch.